The bot kill counter is wiped whenever any bot starts, so a bot that spawns later erases the kills already counted. Bots also tilt off vertical when they face the player. The counter should survive the level and reset only on scene load, and bots should stay upright.

Right now each bot's Start sets the static Point_Kl to zero. Every instance that spawns resets the shared tally, so late spawns throw away progress. The reset only exists because statics survive a scene reload. That belongs in one place that runs once per scene. Controll.Start already resets Zombe.Point for the same reason, so I am moving the Point_Kl reset there and updating its summary comment. The test setup in BotTests now has to zero Point_Kl itself, because it no longer happens as a side effect of spawning a bot.

The rotation problem comes from ordering. Update flattens eulerAngles before Work_Zombie, and the LookAt inside it then writes a full rotation that may include pitch, so that rotation is what stays. I am flattening after Work_Zombie instead, so only yaw remains. BossFoLvl's Work_Boss has the same order, with the flatten before LookAt, so I am swapping it there too. A test should spawn a second bot after a kill and check that Point_Kl keeps its value. It should also check that a bot facing a player above or below it ends with zero pitch and zero roll.